The model classes hash their list properties with hand-written inline folds. These use different seeds, multipliers and null handling, and some have no null check on items. The list-hashing rule should be the same everywhere, so equal models hash consistently and the code stays easy to maintain.

In this model's GetHashCode, after starting from base.GetHashCode(), the Nature and Version lists are each folded inline with Aggregate. The fold uses a seed of 17 and a multiplier of 31, and null items count as 0. Across the other models the same idea is written many slightly different ways. Some use seed 41 or 0. Four multiply by 59. One starts the fold from the running hashCode instead of combining afterwards. Others call e.GetHashCode() with no null check, and only some wrap the arithmetic in unchecked. That drift is the problem. I'd rather have one shared ListHash.Of helper that every model calls than keep patching each lambda by hand.

This model's null checks on Nature and Version stay as they are, and so does the hashCode * 59 combining. Only the per-list fold moves into the helper. The helper must handle null items. It should probably run without overflow checking, since some call sites use unchecked and others don't. A test should pin down three things: equal lists give equal hashes, reordering the items changes the hash, and a list with null items does not throw. The models with value-type id lists also need a look.